This database helper class has several throwaway local variables, such as a reader, a result count and a command builder, that are assigned once and then returned or never read again. They add noise and probably raise unused-variable warnings. The methods should be tidied so each returns its value directly, with unchanged behaviour.

Some of the helper methods store a result in a local and return it on the next line. The method that takes SQLstr does this with the reader from ExecuteReader. Others do the same with the count from ExecuteNonQuery, or call Read on a reader held in objRdr. In Updata_sql, the OleDbCommandBuilder is assigned to Triminfo, which is never read. The builder still matters, because constructing it against SDA is what gives SDA.Update its insert, update and delete commands. So I can't delete that line. I keep the construction as a bare statement and add a short comment so nobody later removes it as dead code.

Everything else becomes a direct return of the call's result. The order of evaluation and the values returned stay the same, and I leave connection handling such as getcon and con_close untouched. No callers need to change. A check should confirm that Updata_sql still writes edited rows back through SDA, and that the query and exists-style helpers return the same counts and booleans as before.